The "Add to RenmeVio!" item in the Internet Explorer right-click menu should appear when the user right-clicks a hyperlink. Its context setting does not match the menu-context values the ObroVik IE library defines, so the item cannot be offered on links.

In InitializeComponent, adxieContextOnLink gets the caption "Add to RenmeVio!", a Contexts value of ADXIEMenuContexts.tlmOnLink, and an OnClick handler, adxieContextOnLink_OnClick. The ObroVik IE library is being reworked alongside this code. tlmOnLink is probably not a member of ADXIEMenuContexts as the library now defines it, while mcAnchor is the value for a right-click on an anchor element. The fix is to point this designer line at mcAnchor. I will not add an alias to the library enum, because the component code should follow the library's names rather than the other way round. The project still needs a search for any other use of tlmOnLink.

Contexts is probably a flags value. I want only the anchor context here, so the item does not show up on plain text or images. A test should confirm three things. Right-clicking a link shows the item. Right-clicking elsewhere on the page does not. Clicking the item still reaches adxieContextOnLink_OnClick.